The mods dialog cannot be opened in a usable state: nothing builds its window, so players get no list of installed mods, no description of the selected one, and no way to switch mods on or off, install one from a zip, or open the mod folders. I want the dialog to open as a proper window, with Okay and Cancel, where closing the window counts as Cancel. While it is open, the list should stay current as Steam Workshop items are subscribed, unsubscribed or installed. Mod management is unreachable until this works.

The class already declares its state, including the readonly _autoEnableWorkshopMods set, the _skipCompatibilityCheck flag and the widget fields the methods below rely on: _window, _mods, _descBox, _downloadLbl, _activateBtn and _deactivateBtn. No constructor assigns any of them. The readonly set can only be assigned there or in an initializer, so every method that touches it or the widgets would hit null. The dialog needs a public parameterless constructor that builds the whole layout and fills the list.

For the layout I'm following the pattern the load/save game and ship library dialogs are getting. A ToolTipLabel becomes a drop target and the ToolTipDisplay. The WindowBox uses DEFAULT_WIDTH and DEFAULT_HEIGHT, is bound to RootWidget, has AutoClose off, and its current size is its minimum resize size. Its close button goes to OnCanceled. The bottom bar copies the HollowWidget settings and docks at the bottom, 60 high with a top nine-slice edge. In it, Okay and Cancel take the first two quarters, with the Confirm and Cancel hotkeys. The right half holds _downloadLbl, hidden at first, for Workshop download progress. I'm keeping the shared button templates and the Misc/Okay and Misc/Cancel strings so this dialog looks and behaves like its siblings. I considered a dialog-specific style, but a shared one is easier to maintain.

The left side is a LayoutBox docked left at half the default width, using StretchTopToBottom. It holds the ListBox<ModItem>, sized DEFAULT_HEIGHT - 260 so the five action buttons fit under it. A small local AddButton helper creates each 30-high button and wires its click, which avoids repeating the same five blocks. Only Activate and Deactivate are stored, because RefreshToggleButtons has to enable and disable them as the selection changes. Install, and the two show-folder buttons, never change state. The description goes in a ScrollBox that fills the rest of the window, with no nine-slice border, since the list already draws a right edge.

Selection events go to OnModSelected and OnModDeselected. The Workshop callbacks are registered only when Steam.IsInitialized is true, so the dialog still works without Steam. Registering callbacks means they also have to be released. I'm relying on Popped to unregister them, and I still need to check that it does this for all three callback types, or callbacks would outlive the dialog. I also need to confirm that OnOkayClicked, OnCanceled, OnInstallModClicked, the folder handlers and the Workshop handlers all exist in the methods section with the EventHandler<EventArgs> and callback signatures used here.

Order matters at the end. PopulateModsList has to run after _mods and _descBox exist, and RefreshToggleButtons has to run after the buttons exist. The same goes for anything a selection callback touches during population. Calling RefreshToggleButtons last means both toggle buttons start in the right state when nothing is selected yet. The blur and dialog tweens are added after the window tree is complete, as the sibling dialogs do.

A test should construct the dialog with Steam not initialized and check four things. The list is populated with the installed mods. Both toggle buttons reflect the empty selection. Selecting an inactive mod enables Activate and not Deactivate, and selecting an active mod does the opposite. Clicking the window's close button takes the same path as Cancel. With Steam available, another test should open and pop the dialog and check that a later Workshop callback no longer reaches it.